Importing aggregates from the aggregates report into a maintenance requirement copies every selected row. This includes rows belonging to other aircraft when the report covers several airplanes. Only the selected rows for the requirement's own aircraft should become child rows, so other aircraft's components do not end up under it.

Right now the import loop walks tbl.UndeletedRows() and keeps any row whose colIsSelected is true. It then creates a child of parentRow for each one. Nothing ties a report row to parentRow's aircraft. That only worked while the report was built from a single airplane. The SCH-13 fill now builds the report from all airplanes in the lookup list, with expired rows selected. So the current code would pull other aircraft's selected aggregates in as well. The fix is to add a condition to the same Where clause: the row's colAirplaneID must equal parentRow's "AirplaneID".

This means both fields have to be non-null. Field<int> throws on DBNull, just as Field<bool> does for IsSelected, so I should probably note that in the comment. Because && short-circuits, the airplane check runs only on selected rows. The OrderNumber behaviour and the add-before-fill order stay as they are. A test should build a report with selected rows for two airplanes and assert that only the parent's airplane's rows are imported. It should also check that their OrderNumbers still run 1, 2, 3.